Form answer validation is duplicated. The backend's form card submit handler and the Android personal-info/checkout activity each check the answers, focus the first incorrect one and show the "enter correct info" message themselves. This should be one shared backend behaviour so both screens stay consistent.

Today the form card submit handler calls LpBackendUtils.CheckAllAnswersCorrect on the answers and card.FormQuestions. When the check fails, an else branch calls GetFirstIncorrectAnswer(...).SetFocusToAnswer() and ApplicationMessage.CreateOkMessage with EnterCorrectAnswersForQuestions and I18N.PERSONAL_INFO_SCREEN_ENTER_CORRECT_INFO. The Android activity repeats the same steps on its own questions list. I'm adding a CheckAnswers(answers, questions) method on LpBackend that returns true when every answer is correct. Otherwise it focuses the first wrong answer, shows that message and returns false. This handler seems to sit inside LpBackend, since the call has no qualifier, so it calls CheckAnswers directly and the else branch goes. The activity calls LpBackend.Instance.CheckAnswers and just returns on false, which lets it drop its Messages using.

The success path has to stay exactly as it is. That covers setting HasUnsentPersonalInfo, collecting the answers, showing the loading indicator and scheduling SendFormCardAnswersTask. A test should pin two things down. With all answers correct, the task is scheduled and no message appears. With an invalid answer, the first incorrect field gets focus, one OK message is shown, and nothing is sent.